When the server answers a player cheat request during a Lieng game, nothing happens on the client. The player never sees the server's message. The game table should show that message to the player, the same way the poker table will.

GamePlayLiengMediator lists the notification ids it listens for, ending with the Hand* ids up to HandCutMoney, and routes each one through a switch in its handler. PLAYER_CHEAT_REQ is not in that list, so the notification never reaches this mediator and its reply is dropped. I'll add eUserGameCommandType.PLAYER_CHEAT_REQ to the list and add a matching case that calls UIManager.Instance.ShowMessage. The poker mediator gets the same handling under its raw id 354. For Lieng I prefer the named enum cast, in line with the rest of this list, over a bare number.

The body is assumed to be an object[] with the message string at index 1. That matches how the poker side reads it, but I should check against whoever sends the notification, because a body of a different shape or length would throw in the casts. The message is shown as-is, with no view update. A test should send this notification with such a body while on the Lieng table and confirm the message appears exactly once.